Some property accessors in the communication-loss state holder in the Common.Tools namespace still put the whole lock on one line. This is out of step with the braced style used elsewhere. Reformat them to match, with no change in behaviour, so the code is consistent and easier to read during the wider test and tooling clean-up.

The class guards hasCommunicationLoss and communicationLossAutoReset with stateLock. The getters of both properties, and the setter for the auto-reset flag, write the lock and its body on a single line. The setter for hasCommunicationLoss is already laid out differently, so the file mixes two styles. The only goal is to expand each one-line lock into the usual multi-line braced block. The same lock still protects the same single read or write. I don't restructure the locking, drop it, or change how the setters work, because that would risk the thread-safety these flags need while other code, probably a loop watching for communication loss, reads them.

Nothing else needs to change for this. The tests being renamed and adjusted alongside belong to a separate clean-up. No new test is needed because behaviour is the same. The existing communication-loss tests should keep passing, which confirms the reformat changed nothing.